The designer's ribbon "no tab stop" button does nothing useful, and this part of the controls project probably does not build as it stands. Changing the selected element should refresh the ribbon's commands. The tab-stop button should only be available when control fields are selected. Clicking it should flip "no tab stop" on each selected control field on its own, as the read-only toggle does, so a mixed selection stays mixed. The edit-part options must keep their order: input field, title, whole control.

At present the SelectedElement setter stores a new value only when it differs from the current one, then calls UpdateDetailView. What a selection change affects here is which ribbon commands are enabled, so I think UpdateRibbonCommands is the right call. I still need to confirm that method exists and re-evaluates each command's can-execute state. The doc comment names the method that is called, so it has to change with the call. The rule that setting the same element again does nothing stays as it is.

The RibbonTabStopDisabledCommand property builds its RelayCommand lazily. It probably expects a can-execute method and a click handler that this class does not yet define. I'll have the can-execute check defer to IsControlField, the same test that defines where the tab stop applies. The click handler loops over SelectedElements and, for each VelrinexControlField, inverts its own NoTabStop. I considered setting every field to one value taken from the first element, but that does not match how the read-only toggle behaves, and it would flatten a mixed selection. Elements that are not control fields are skipped.

The EditPartOptions list creates each option through a constructor that takes an EditPart. I'll switch to object initializers that set Type, which is probably how EditPartOption is meant to be built, and keep the order the comment describes. Tests should cover three things. Toggling a mixed selection inverts each field separately. Non-control elements are left alone. Re-assigning the same SelectedElement does not trigger another ribbon update.